The ButtonBar control's source is hard to read and maintain because the types it depends on have meaningless short names. Its base interface, the static helper class it calls for focus, drag-and-drop and painting checks, and the tooltip window class are all named this way. The same opaque name even seems to stand for different things in different parts of the class. Every partial file of ButtonBar should refer to these types by names that say what they are, and the comments should match. The control's behaviour must stay exactly the same.

In this part of ButtonBar, the class declares itself against an interface called JNSA. It calls static members on JNSF: HasUmanagedCodePermission, SetAllowDrop and ControlFocus. It also creates a JNSQ as its tooltip window, held in the field ci. None of these names tells a reader anything. The tooltip method only makes sense once you know that JNSQ is a custom tooltip window whose colors come from K().InfoColor and InfoTextColor. The drag code only makes sense once you know that JNSF.SetAllowDrop is a helper that temporarily forces AllowDrop on around DoDragDrop.

The confusion goes beyond this file. Another partial file of ButtonBar declares JNSE rather than JNSA, and it explicitly implements a ButtonBar property on it. This file's siblings implement the same property on JNSA, returning this. In yet another partial file, JNSQ is constructed with a boolean and used as a text format, while here JNSQ takes a Font and a bool and acts as a tooltip. So one short name probably covers two unrelated types in different scopes, and two names probably cover one role. I want one descriptive name per concept. IFormatStyleOwner is the interface exposing the owning ButtonBar. HelperFunctions is the static utility class. ToolTipWindow is the tooltip used here. ButtonBarTextFormat is the text-format type used elsewhere.

I am renaming the types themselves rather than adding wrapper types or aliases with readable names. Aliases would leave two names for each thing and would not fix the JNSA/JNSE split. Comments alone would not help at call sites either. A straight rename keeps every call identical in shape: HelperFunctions.SetAllowDrop(this, true) is the same call as before, only spelled differently. That makes the change easy to check for behavioural neutrality.

All partial declarations of ButtonBar have to change together. Each one repeats the base list, and they should all name IFormatStyleOwner. The explicit implementations written as JNSA.ButtonBar and JNSE.ButtonBar must become IFormatStyleOwner.ButtonBar. The two implementations appear in different partial files, so I still need to check that this does not end up defining the same explicit member twice. The other partial files need the same treatment for their own references: the painting calls to IsOfficePaintStyle, DrawIcon and DrawIconShadow, the accessible object, the item text popup, the DrawText format parameter, and the "#region" label. Comments that mention the old names, such as the tooltip summary and the AllowDrop save-and-restore note, should be updated so they don't point at names that no longer exist. Some members, such as HelperFunctions.a overloads and JNSG in the painter, probably still have unclear names. I leave those for now rather than guess at their meaning.

Behaviour to preserve exactly includes several pieces. The tooltip path still branches on the unmanaged-code permission check. It still creates ci lazily, and only y() releases it. Colors are only reapplied when K() is non-null. During drag, the saved AllowDrop value is restored after DoDragDrop returns. That happens only after x() runs, followed by resetting ct and cf. OnMouseDown and both label-edit entry points still focus through the helper.

For testing, the main check is that every partial file compiles against the renamed types. Beyond that, I'd pin down a few things. ButtonBar should implement the renamed interface, and its ButtonBar property should return the same instance. After a drag ends, AllowDrop should be back at its prior value. Starting a label edit should give focus to the edit box. A mouse down should focus the control.